Opening a chat file attachment from the chat page freezes the interface until the download finishes, because the file is fetched on the UI thread. Downloads should run without blocking the window, and the existing test that checks the saved file should keep passing.

Right now DownloadChatFile, after adding the name to DownloadQueueFiles, calls HttpUtils.DownloadFile(url, fileName).Result directly. That blocks the calling thread, which when openChatFile comes in from the page is the UI thread, so the window hangs for the length of the download. Blocking on .Result on a thread with a synchronization context can also deadlock if DownloadFile resumes there. I'm making the method async void and awaiting Task.Run around the blocking call. That moves the wait off the UI thread, and the success branch with OnFileFinished still resumes on the captured context. Changing every caller to await a Task would need a wider look at the call sites. With async void, exceptions thrown after the await depend on the existing try/catch. That still needs a look.

The test currently reads the ImFiles copy right after calling openChatFile. It relies on the download having finished synchronously. Once the download is in the background the file may not exist yet, or may still be open for writing. So the test should use ui.WaitUntil to retry File.ReadAllText, treat IOException as "not ready", and then assert the content equals 化验单.